The spatial transformation helpers behave badly when they are reused. Isvalid throws on malformed WKT when it should simply answer false. Loading a transformation pair a second time throws because the pair is already cached, so a pair can be loaded only once per process. Calling Initialize again on a transformer swaps in a new forward transform but leaves the inverse and the cached bounds from the earlier pair. A coordinate system with no default envelope crashes the bounds lookup. I want validation to return false, reloading to replace the cached pair, and re-initialization to fully reset the transformer.

Today Isvalid builds a CoordinateSystemFactory and returns whether CreateFromWkt gives a non-null result. The doc comment already admits that CreateFromWkt throws on malformed input, so a method named as a yes/no check throws instead of answering no. I am wrapping the body in a try/catch that returns false on any exception, and I am updating the comment to match. I am catching Exception broadly on purpose. ProjNet's parse failures can come from several exception types, and the caller only wants a boolean here. The same fix goes into the matching Isvalid in the SqlServer code.

The cache problem comes from _transformationCache.Add(key, t). Dictionary.Add throws when the key already exists, so LoadTransformation, which calls GetTransform in both directions, fails the second time it sees a pair. It can also fail halfway, leaving one direction cached under the old WKT. One option is to check ContainsKey first and skip. That would keep a stale transform when the caller passes different WKT for the same SRIDs, which is exactly when reloading matters. I am assigning through the indexer instead, so that a later load replaces the earlier one. The SqlServer transformCache and _ctCache get the same treatment. That also covers the case the comment in LoadKnownTransformation describes: only the forward key is checked there, and a reverse entry that is already cached will now be overwritten instead of throwing. The comments in those places currently describe the throwing behavior, so they need rewriting.

Initialize(int sridFrom, int sridTo) only reassigns _transform. _inverse still points at whatever pair came before, so inverse conversions after a re-init quietly use the wrong systems. sourceBounds and destinationBounds are lazily filled only when Empty, so they also keep the old pair's envelope. I am setting _inverse from GetTransform(sridTo, sridFrom) and resetting both bounds to BoundingBox.Null. This relies on BoundingBox.Null reporting Empty, which is probably true given how the lazy getters test it, but it is worth confirming. The SqlServer Initialize needs the same change for transformTo and its bounds.

In the bounds getters, DefaultEnvelope can probably be null for some coordinate systems, and then w.Length throws. Coalescing to an empty array sends a null envelope down the same fallback path as an envelope of unexpected length. That path is whatever branch follows the length checks, and I still need to look at what it produces. A side effect is that the bounds stay empty and get recomputed on each read, which is cheap.

Tests should check the following. Isvalid returns false for garbage WKT and true for WorldMercatorWKT. Calling LoadTransformation twice with the same SRIDs does not throw, and the second load's WKT wins. After Initialize with one pair and then another, both forward and inverse conversions use the new pair, and the reported source and destination bounds match the new systems. A coordinate system with a null DefaultEnvelope yields bounds without throwing.